The AccuracyEstimate and CameraVerification wrappers in the experimental calibration namespace are hard to read and review because their locals and parameters have names that say nothing. The dispose flag is called A_0, the pointer passed to the native delete hook is also A_0, and every local is return_, even where it holds an owning pointer that is about to be freed. Anyone checking the dispose path has to work out what each variable means. I want descriptive names that state each value's role. Behaviour and the public surface must stay exactly as they are.

Each wrapper does the same few things. DoDisposeUnmanagedResources copies m_pClass into a local, calls the static partial delete hook if that local is not null, sets m_pClass to null, and then keeps the wrapper alive across the native call. It does not touch m_isDisposed. The IsDisposed getter copies m_isDisposed into a local and returns it. GetNativePtr does the same with m_pClass. Dispose(bool) calls DisposeUnmanagedResources when its flag is true, and the doc comments say only that branch records disposal. All of this is correct. The only problem is the naming.

The names are the whole cost. A local called return_ in DoDisposeUnmanagedResources never gets returned. It holds the owning pointer being handed to delete, so someone skimming could misread the method. A_0 on Dispose hides the standard disposing meaning. A_0 on the partial delete declaration says nothing about the argument being the native object to free. It is unclear why these names ended up this way. They also differ from what a .NET reader expects.

I'm choosing names by role, not one generic replacement. The local in DoDisposeUnmanagedResources becomes ownerPtr, since it is the pointer the wrapper owns and is releasing. The getter local becomes isDisposed and the GetNativePtr local becomes nativePtr, matching what they return. The Dispose parameter becomes disposing, the conventional name in the dispose pattern. The delete hook parameter becomes nativeObject. I'm keeping the copy-then-test shape and the explicit typed null casts, and not collapsing the getters into expression bodies. Doing so would mix a structural cleanup into a pure rename and make the review harder. I want the same names in the sibling wrappers, such as CameraCorrection, InfieldCorrectionInput and the Application and Hostname wrappers, so the dispose paths read the same everywhere.

There are a few edge cases. The delete hook is a partial method, so the implementing half declares its own parameter name. That still needs a look: the compiler may warn if the two halves differ, and they should match anyway. Dispose(bool) is protected virtual, so any caller passing the flag by name as A_0 would stop compiling. Overrides in derived classes may keep their own parameter names but should probably be aligned. The MarshalAs U1 attributes on the parameter and on the getter return stay as they are, so the marshalling shape is unchanged. Names of parameters and locals do not affect the ABI, so native callers are unaffected.

Nothing else has to change in this file. The null check, clearing m_pClass, the keep-alive after the delete, and the split between DoDisposeUnmanagedResources and m_isDisposed all remain as they are. The doc comments already describe the behaviour in terms that fit the new names. I'll check that no comment or text elsewhere still refers to A_0 or return_.

Since the intent is no behaviour change, tests should pin down the existing contract. Calling Dispose on either wrapper should free the native object once, after which GetNativePtr returns null and IsDisposed is true. Disposing twice should not call the native delete a second time, because the null check on the cleared pointer prevents it. A path that runs DoDisposeUnmanagedResources without the true branch should leave IsDisposed false while still nulling the pointer. A clean build without new warnings about the partial method confirms the rename is complete.